A `Tape` built with an existing RSM session ignores that session and opens a new one of its own. Callers expect their supplied session to be used. Separately, `GetPartition` misbehaves when the service returns no partitions. It should log the error and return an empty GUID.

The `Tape` constructor takes a `suppliedSession` parameter but never reads it. It assigns `mySession = new RSMWrapper(true)`, so each tape opens its own connection. The caller's session is not shared, and the extra wrapper probably needs its own cleanup. The fix is to assign `suppliedSession` directly. I considered falling back to a new wrapper when the argument is null, but the signature implies callers always pass one. I still need to check the call sites to confirm none passes null, and to see whether anything disposes `mySession` on the assumption that the tape owns it.

In `GetPartition`, when `logicalGuids.Length <= 0`, the code logs `ErrorCantFindPartition` and then carries on past the multi-partition check. Whatever follows probably indexes the empty array. Returning `Guid.Empty` right after the log makes the outcome defined, and the doc comment should say so. Tests should check that a tape uses the exact session instance it was given, and that an empty partition list yields `Guid.Empty` with one logged error.